ApplicationPathHelper is hard to read and carries leftover clutter. Local variables that hold directory paths are called `text`, which says nothing about what they hold. One method checks for and creates the same company folder twice in a row. Another copies a value into a temporary variable only to return it on the next line. I want this file cleaned up so that names describe their contents and redundant steps are gone. Every method must return the same paths and create the same folders as it does today. The behaviour must not change, only the clarity.

Today GetApplicationPath falls back to AppDomain.CurrentDomain.BaseDirectory when there is no entry assembly. It first stores that value in a local, `baseDirectory`, and then returns the local. Several other methods hold their working path in a local named `text`. The method that takes an AppInformation and the one that takes a company name and an app name both build a path under LocalApplicationData and create each missing level. GetCompanyLocalAppDataPath builds LocalAppData plus the company name. It then runs the exists-and-create check twice on the same string. GetLanguageFolderPath combines the application path with "Assets" and, if the result is not empty, appends "Languages".

Nothing here is broken. The problem is readability. A variable called `text` hides the fact that it is a filesystem path. The duplicated block in GetCompanyLocalAppDataPath looks as if it might guard a second, different folder, which makes a reader stop and check. It doesn't: once the first block has run, the second Directory.Exists on the same path should find the folder already there. So the second block can go without any change in behaviour.

I'll rename each `text` local to `path`, and return BaseDirectory directly. I considered going further, for example making the AppInformation overload call the company/app overload, since they do the same work. I'm holding back on that. It would change the structure, not just the names. It also isn't clear the two overloads should stay in lockstep, because one validates AppInformation and the other validates its string arguments. The IsNullOrEmpty guard in GetLanguageFolderPath looks like it can never be false after Path.Combine with a literal segment. I'll leave it alone anyway, so this stays a pure cleanup. Similar small tidy-ups go into some other helpers at the same time: an inlined JSON deserialize return, a clearer `parameters` name in the contact URL builder, and a singular loop-variable name and an unnumbered exception name in the feature-saving loop.

For edge cases: the null-or-whitespace checks that throw NullReferenceException stay as they are. The order of folder creation stays company first, then app. Tests should pin down the returned strings for a given company and app, for example "<LocalAppData>\C\A" for company "C" and app "A". They should check that both folder levels exist after the call, and that calling GetCompanyLocalAppDataPath twice gives the same result without error. A test should also check that GetLanguageFolderPath still ends in Assets\Languages under the application path.